The inventory's Cases tab shows nothing. Cases the player has bought and saved never appear, so they cannot be sold or opened from the inventory. The case list also does not interact cleanly with the other tabs: Skins, Stickers and Souvenirs never hide it, so it could stay visible over their content.

Choosing Cases should list every saved case as an icon, matched to its entry in the game's catalogue. Each icon should keep a link to its own saved record, so selling or opening acts on the right one. Only one tab's content should ever be visible at a time.

Today `FilterCases` has an empty body. The other three filters each turn on their own content container, turn off the other two, clear their old icons, and rebuild the list from the player's saved records. None of them touches `caseContent`, so once a case view exists nothing ever hides it again. I need to fill in `FilterCases` and make every filter turn `caseContent` off.

I'll model `FilterCases` on the existing filters rather than invent a new pattern. It turns on `caseContent` and turns off the others, then destroys the old children. Next it clears `localCases` and reads the saved records under "LocalInventory/Cases" with `ZALVITIAJsonParser<LocalCase>`. Each saved record only carries a name and a path, so I look up the full case data by name in `Inventory.Cases`. I set `dataFullPath` on it so later sell or open actions know which file to delete, and add it to the list. Then I point `scrollView.content` at `caseContent` and create one `casIconPrefab` per case, calling `InitWithData` on each. Each icon is parented with `SetParent(..., false)` so it keeps its layout. Finally I resize the container vertically to 720 + 400 * count / 3 and reset the scroll to the top.

There are a few edge cases. The parser may return null when no cases have been saved yet, so I guard that and end up with an empty list. `Destroy` only takes effect at the end of the frame, as the souvenir comment notes. For one frame the old and new icons are both children, which is harmless here because I count from `localCases` and not from `childCount`. The height formula multiplies before the integer division, so the height grows by 400 / 3 per case, rounded down, not in steps of three.

The three other filters each need one line to hide `caseContent`. A test should save a few cases, open the Cases tab, and check there is one icon per saved record, each carrying its record's path. It should also switch to Skins, Stickers and Souvenirs and confirm the case container is hidden each time. Reopening Cases should not duplicate icons, and the scroll position should be back at the top.